When a boss's health is not an exact multiple of its number of phases, the boss can work out the wrong phase as it nears death. It may even step past its last phase. A boss with almost no health left should stay in its final phase, and killing it should still play the outro and close the fight.

The existing test kills the boss straight from full health, so it never passes through the late-phase range. The boss enemy, with behavior 10, splits its health across three phases. I expect the phase index is worked out from health lost divided by a per-phase share. If that share is rounded, for example by integer division of the health, then a health that does not divide evenly can push the index to 3 near the end. That would probably index past the phase data or skip the last phase's behaviour. I mean to clamp or compute the phase so it never exceeds the last index. I do not plan to round the boss's health to a multiple, because enemy data should be allowed any value.

The test sets GameAssets.Enemies[10].health to 299. It then waits, up to 300 frames, for risenFromGround, since phase handling probably only runs once the boss is up. It drops health to 2, which is 297 lost, and asserts boss_currentPhase is 2. Then the original kill-and-outro check still has to hold.